Players on devices whose locale uses a decimal comma get wrong weapon, unit and chest values whenever a config sheet has a fractional number. A sheet Range of 21.5, for example, is not read as 21.5. On a first start, asking for a weapon while the weapon sheet is still downloading should return the asset's values, not fail. A SoundManager placed directly in a scene should pick up the saved music and sound levels. When the scene loads again, the extra copy should be removed so that only one remains. Each of these needs a regression test.

Sheet values are parsed with plain float.Parse or Convert.ToSingle, which use the current culture. On a de-DE device "21.5" does not come back as 21.5, because there the comma is the decimal mark. Published sheets always write a dot, so every fractional field must be parsed with the invariant culture. This covers the weapon fields, the unit fields and the chest version comparison. I prefer this to changing the culture around each load, because a global culture switch would leak into the rest of the game. Integer fields have no separator and can stay as they are. The test serves a weapons sheet containing Range 21.5 and switches CurrentCulture to de-DE. It runs frames until the load callback fires, then checks for 21.5f. Before asserting, it must restore the culture, clear WEB_HOST_OVERRIDE and put back the asset weapon's Range, because the asset is shared with the other tests.

WeaponList.Init returns early as soon as instance is non-null, even when itemsDictionary has not been built yet. On a genuine first start a lookup made during the fetch can then probably find no dictionary. Init should also require itemsDictionary. The existing failed-fetch test should reproduce a first start by nulling both private static fields through reflection. It should then assert the damage right after LoadFromGD, before any frame has run.

While I'm here, UnitsInfo never resets loadEndCall, so a second LoadFromGD could finish after only one of its sheets. It should reset the counter at the start of each load. The CaseList ID case should also clear chest before searching, so that an unknown ID does not write into the previous chest. Serving sheets from a local listener is now needed in two test classes. I'll move the TcpListener/HttpListener setup out of StartTests into a shared GameRun helper that takes a query-to-body function and returns the port.

For SoundManager, the test sets musicLevel to 0.5 and soundLevel to 0.25 in PlayerPrefs before adding the component. It expects MusicSource volume to be 0.5 times 0.33 and every entry in Sources.list to be 0.25. It then adds a second SoundManager, as a scene reload would, and after one frame expects exactly one to remain. How SoundManager applies the levels and removes the copy when it sits in a scene still needs a look on its side.